Font construction for PDF output stamped from formatted text no longer compiles against the newer iTextSharp release the project is moving to. That release renamed the colour type used for font colours. Text colour must keep working without changing how text renders, so page numbering and watermark stamping can build against the upgraded library.

Both font-building methods take formattedText.ForegroundColor and copy its R, G and B into a new iTextSharp.text.Color, then use it as the underlying font colour. The newer iTextSharp names that type BaseColor. I'll keep the constructor shape, three byte channels, as it is. The alpha channel is still dropped, as the existing comment says, so translucent colours stay opaque. That behaviour is out of scope here. The style flags built up before this point, such as UNDERLINE, are left alone.

I'll do a direct rename to BaseColor in both places rather than add a conversion helper, since the two sites are identical and a helper would add nothing. Other parts of the project probably also touch the renamed iTextSharp types, so I need to search for any remaining Color usages, and for other API changes, before the upgrade builds. A test should stamp text in a known colour, such as Colors.Black as used by the numbering example, and check that the produced font carries the same RGB.